The countdown to a seeded tree's next growth stage is inconsistent at the final step. The earlier steps use exact fractions of the growth duration, but the last step truncates it to a whole number. The final stage should be timed from the full duration so the reported seconds match.

The method computes secondsPast from the current TreeGrowthSteps value. FirstStep, SecondStep and ThirdStep use 0.25, 0.50 and 0.75 times seedData.growthDurationInSeconds, so any fractional part is kept. FourthStep alone casts the duration to int before assigning it. If growthDurationInSeconds is fractional, the cast drops the fraction. The target time lands early, and the value returned through Math.Ceiling can come out one second short compared with the true end of growth. Growth timing is probably checked elsewhere against the full duration, so this should also be confirmed.

The fix is to assign the duration directly, matching the other branches. I am not moving the rounding to the end, because Math.Ceiling already handles conversion to whole seconds after the subtraction from JalvovikTime.Get(). If the duration is already integral, nothing changes. A test should set a fractional duration, put the tree at FourthStep, fix the clock, and check that the returned seconds equal the ceiling of growthStart plus the full duration minus now.